A conditional cinematic step whose requirements pass does not behave like the step it wraps. A wrapped trigger-only narration should let the cinematic move on at once, and a wrapped delay should last its full time. Today both go wrong, which stalls or rushes cinematics built from conditional steps.

When its requirements pass, ConditionalCinematicStep forwards RunStep to the wrapped step. For IsDone, it calls the wrapped step's IsDone() directly. That skips CheckIsDone, which is probably where the base class treats a triggerOnly step as finished right away. So a wrapped trigger-only NarrativeCinematiStep waits for its own completion and holds up the cinematic. The wrapper also never sets the wrapped step's startTime. The manager probably sets startTime only on the steps in its own list, so a wrapped DelayCinematicStep measures its delay from a stale value and likely ends at once.

I will have IsDone go through cinematicStep.CheckIsDone(). Before RunStep, I will set cinematicStep.startTime to Time.unscaledTime, which probably matches the clock the manager uses. I will keep the passToNextStep shortcut as it is, so a skipped step still finishes immediately.

A test should chain a wrapped trigger-only narration, a marker, a wrapped one-second delay and another marker. At 0.5s only the first marker should be logged, and after a further second both should be.